Several game scripts still depend on the Boo runtime helper library for basic operations: string concatenation, null checks, type coercion, unboxing floats and array length. That keeps an extra assembly in the build and makes simple code hard to read and maintain. Every script, including the small XML parsing class, should compile and run as plain C# with no reference to that runtime. Behaviour must stay exactly the same: the same tag counts, tag contents and child values from the parser, and the same on-screen positions for the UI elements.

In parseXml, every tag delimiter is built through RuntimeServices.op_Addition. Loop bounds come from Extensions.get_length on the split result, cast to System.Array. In getChildOf, the chosen entry is passed through RuntimeServices.Coerce into a temporary named underscore before the cast to string. The constructor declares a string, sets it to empty, overwrites it with the input and then runs it through System.Convert.ToString before storing it in xml. The fields also carry "//# as type" comments whose purpose is unclear and which only repeat the declared types. None of this needs a runtime helper: the operands are all strings and string arrays, so the ordinary C# operators say the same thing.

The need is to drop using Boo.Lang.Runtime from this file and from every other script that imports it. In parseXml I plan to build each delimiter with "<" + tag + ">" and "</" + tag + ">", the same for child, and to loop with array.Length. Array.Push takes object, so the explicit (object) casts on the pushed pieces can go. In getChildOf, every element of array2 is a piece of a string split, so a direct (string) cast on array2[index] is enough and the Coerce branch can never fire. The constructor reduces to this.xml = xm. Convert.ToString on a string returns that same reference, and for null it returns null, so the stored value does not change either way. The cleanup parameter was already ignored, and the comment above that assignment still holds.

I am keeping the UnityScript.Lang import. Array, Push, length and indexing still come from there, and swapping that type for a List would touch every caller of tagContent, which returns object. That is a larger change than this cleanup. I am also leaving the shape of each loop as it is, so that the work stays a one-for-one replacement. While reading, though, I notice that count splits array[1] on every pass instead of array[i]. getChildOf likewise splits array[counter + 1] on every pass. That needs its own look afterward, apart from this change.

The other scripts follow one pattern. The throwaway x and _0 temporaries around lPosition.x become direct assignments of -1000 or (float)localpx. The object px boxing and RuntimeServices.UnboxSingle go away. In text, RuntimeServices.EqualityOperator(keyboard, null) becomes keyboard != null. One trap is in prevbutton and nextbutton: their nested else branches reused the outer x. Once that variable is gone, those branches have to write -1000 directly. In wine, version and logo, each branch of the if/else declared its own x, lPosition and _0. The replacement keeps a separate lPosition in each branch, which is legal because the scopes do not overlap. Further files beyond these probably use the helper too, so I need to search the whole project for RuntimeServices and the import before the assembly reference can be dropped.

On edge cases: if tag or child is null, C# concatenation yields "<>", which I expect matches the old helper. That is worth checking. If the child is missing, getChildOf still throws on array4[1], and if the tag is missing tagContent still fails on an out-of-range index, unchanged. I should also confirm that the (float)localpx casts compile with localpx's actual declared type in each script.

A test should build parseXml from a short XML string with repeated tags and nested children, and check count, tagContent at several indices and getChildOf. The results should match what the current code returns for the same input. It should also confirm that the constructor stores the input verbatim whether cleanup is true or false, including a null input. For the positioning scripts, a scene check at each GM.level the scripts branch on, such as 0, 22 and a line screen with more than 15 lines, should show the same visible or parked elements as before.